If a crash cuts a queued benchmark outbox file short, fleet retry hangs on it. Every retry after that fails on the same file, so later benchmark submissions never get sent. A file that cannot be read should be dropped, and the rest of the queue should keep moving.

Right now RetryPendingAsync in FleetIntelligenceService handles the outbox files one at a time. The first caught failure ends the pass and leaves that file and every later one in place. Items that parse but lack a Submission or Session are already deleted. A file that is not valid JSON is different: JsonSerializer.Deserialize throws a JsonException, which probably falls into that pass-ending failure path. The file stays, and it is handled first again on every later call, so the queue is stuck for good.

I'll catch JsonException around the read and deserialize only. On that exception I delete the file and move on, the same way the null-submission case is handled. I'm not widening the outer catch, because network or HTTP failures should still stop the pass and keep the file for a later retry. The comment needs to say that invalid JSON is also removed. In the test, I'll write a truncated file into the outbox, run a retry, and check that the outbox is empty.